The generic claim flow no longer lines up with the current claim model types. The claims code now uses two generations of type names, and several names this flow relies on for the submission response, its status, the claim detail, the navigation summary, questions and the flow's step role now mean something else or no longer exist. The flow, and the pharmacy claim flow beside it, should build against the current types while behaving exactly as before. Submission handling, result screens, draft discarding and extras usage refresh must not change, because a wrong type here silently drops the claim result screen.

GenericClaimViewModel2 declares itself as an IClaimFlowStep and refers to ClaimResponse2, ClaimResponseStatus, ClaimDetail, ClaimSummary and ClaimQuestion. In the current model those roles have other names. The submission response is a ClaimEnvelope. The status passed to ShowClaimApiResult is now ClaimResponse2. The detail is ClaimHeader, the navigation model built by GetClaimScreenNavigationModel is ClaimSubmission, and questions are ClaimQuestion2. The step role this flow fills is IAccidentStep. The pharmacy flow has the same drift: ClaimResponse2 becomes ClaimEnvelope, IClaimNavigation becomes IClaimNavigation2, Membership2 becomes MembershipInfo, and ITreatmentItemsStep becomes ITreatmentStep.

The dangerous part is that ClaimResponse2 does not simply vanish. It now names the status type. If I left `response as ClaimResponse2` in the submit path, it would probably still compile, but it would test against the status type. The `is` check would then likely always fail, and a successful submission would get no result screen at all. So the casts in the submit block and the parameter of LogMissingResponseAsync have to move to ClaimEnvelope in the same step that ShowClaimApiResult's parameter moves to ClaimResponse2. The ordering stays as it is: the logging call still runs on `response as ClaimEnvelope` before the type check, and the existing comment describing that only needs its type name updated.

For ClaimSession, IClaimDetailsProvider, IClaimFlowSubmitter and IClaimFlowSerializer, I would rather not rewrite every flow's declaration. Global using aliases can map them to IQuestionnaire, IStepList, IEmailStep and IBankAccountStep. The class headers in both flows then keep their current lists apart from the roles that really changed. IClaimFlowStep gets a direct replacement with IAccidentStep instead of an alias, probably because the old name is ambiguous across flows or still in use elsewhere. That needs a check before I settle it. PharmacyClaimFlow also becomes partial, so other parts of it can live in separate files. Other flows and callers of ShowClaimApiResult-style helpers, plus anything that constructs ClaimSummary or ClaimDetail, still need a look.

Tests should pin down four things. A ClaimEnvelope response reaches ShowClaimApiResult with its status and detail. A non-null response of another type is still logged as missing and still gets no result screen. GetClaimScreenNavigationModel still carries the reference number, service title and attachment display names. InvalidateExtrasUsageAsync still returns early for a null detail, null Items or an empty Items array. For the pharmacy flow, a test should check that RefreshStatisticsAsync still receives the envelope and that ProcessRetailSubmissionResult still receives the envelope's raw status and body.